The StoreLocator page code-behind imports namespaces it never uses, which adds compiler and IDE noise. Its `DeviceInfo` references should always mean Xamarin.Essentials' `DeviceInfo`, even if a type with the same name turns up in an enclosing Solvonix namespace. The same cleanup is wanted across the other UI pages and view models.

The file currently imports `Controls.Views.BaseViews`, `Entities.Models.Pins` and `Entities.Models.Shared.StoreLocator`. None of them appear to be needed by `StoreLocatorPage`, so I can drop them. Before I do, I still need to check the partial class's other half and the XAML-generated code, to be sure nothing there depends on those imports. The file also has a `DeviceInfo` alias at file level. In C# lookup, members of the enclosing namespaces (`Solvonix.Core.UI.Pages...`, `Solvonix.Core.UI`, `Solvonix.Core`) are searched before file-level usings. So if any of those namespaces declares a `DeviceInfo`, that type probably wins over the alias.

Fully qualifying every call site would also work, but it is noisier. Declaring the alias inside the namespace block makes it bind first, and the existing file-level alias stays harmless. I am applying the same pattern in the view models and views that reference `DeviceInfo`, `IPlatformService`, `Product` and similar names. A test should confirm a warning-free build and that platform checks in StoreLocator still behave as before.